Converting a price to display text or to a decimal fails the second time it runs for a symbol whose instrument information names no future. The first call fetches and caches the information. A later call for the same symbol finds the entry treated as not cached, fetches again, and then fails on the add. Repeated conversions for such symbols must keep working and give the same result each time.

In both the display conversion and the decimal conversion, the code reads the instrument info for `symbolkey` under the reader lock. A default `InstrumentInfo` has a null `Future`, so a null `Future` means "not cached". The code then calls `TCoreAPI.Util.GetInstrumentInfo` and stores the result with `_instrumentDict_.Add`. The problem is that the server's information for some symbols has no future. Its `Future` stays null even after it is stored, so the next call fetches again. The `Add` then throws, probably as a duplicate-key error, because the key is already there.

I could add a separate "cached" marker, but that changes the cache's shape. Assigning through the indexer, `_instrumentDict_[symbolkey] = ...`, is simpler. It means a repeat fetch for such symbols, which the comment should state.

In the tests, `Seed` currently sets `Future` to the symbol, which hid the bug. I'll make it set only the tick size. I'll also call `TCoreConvertToDisplay` twice in a row for the same symbol and assert "1,234.50" both times. That pins down that a second lookup of a future-less symbol neither throws nor changes the result.